The geotag wizard dialog can't be created in a usable state. Nothing sets up its options, its three photo collections (matches, tagged, failed) or its time-shift tracker, and no pages exist when it opens. It should open on its first page with empty collections and a zero time shift, so users can start geotagging straight away.

GeoTagDialog_t has fields for the options, the three native photo collections, the time-shift tracker and the four wizard pages. It also has a ShowPage method that switches the visible control. Nothing initialises any of this, so the first page never shows, and any access to mPhotosMatches or mTimeShift would hit null handles. I'm adding a constructor. It creates a GeoTagOptions_t, then allocates each native collection with Module1.NewZeroedBlock at sizeof(TreeMap), because a zeroed block leaves the count at +28 as zero, which means empty. The time shift gets a zeroed TimeSpan_t the same way. Each allocation is wrapped in its NativeHandle5 or CumulativeTimeTracker owner.

Order matters here. The native state has to exist before InitializeComponent runs, and the pages are built after that and take `this`. Their constructors probably read the dialog's options or collections, so those must be ready first. The dialog then calls ShowPage with the location page.

A test should check that a fresh dialog shows the location page, that all three collections report zero entries, and that the time shift is zero.